The cleavage-likelihood scorer takes a version choice when it is constructed, but it ignores that choice. Picking Nature still scores every cleavage with the Original per-residue product tables. Callers who ask for Nature get results that quietly match Original. This matters because the ion type, which only the Nature tables depend on, never affects the score. Choosing Nature should score from the Nature likelihoods, including their ion-type dependence. Choosing Original should keep today's results.

Today the constructor always builds the Original CID and ECD arrays and never stores the version it receives. GetCleavageLikelihood then always calls GetCleavageLikelihoodOriginal with the two residue symbols and the method id. The ionType argument is accepted and never used. So the version only appears in the signature and has no effect on scoring. The fix has two parts: keep the version in a readonly field, and branch on it in the public entry point. The Nature lookup needs the ion type, so that branch passes ionType on. The Original branch stays exactly as it is.

I also want the Nature dictionaries built only when Nature is selected, so an Original instance does not pay for tables it never reads. I leave the Original arrays built unconditionally, as they are now, to keep the Original path's behaviour and cost unchanged. I still need to check that the Nature fields, GetLikelihoodsDictionaryNatureCID/ECD and GetCleavageLikelihoodNature, exist elsewhere in this file with matching signatures. In particular, I need to confirm the Nature lookup expects the concrete IonType, since I cast from IIonType. That cast throws if a caller passes some other IIonType implementation. I also need to check what the Nature path does with a null ion type, since the cast lets null through. The _max constant stays a fixed value and is not derived from either table set.

Tests should cover three things. A Nature instance should return values from the Nature tables, and different ion types should give different values where the tables differ. An Original instance should return the same values as before for the same residues and method, whatever the ion type.